The backing fields for the penalty, others, other-e-commerce and error properties have opaque names like zlc through zlp. That makes the class hard to read and hard to maintain. Each field should carry a name that matches the property it stores, and behaviour should stay the same.

Right now the earlier fields in this class have readable names such as lateFeeCess. The block after them, which backs PenaltyCgst, PenaltySgst, PenaltyIgst, PenaltyCess, the Others and Oth_Ecom tax properties, and the two error strings, is named zlc to zlp. Why they are named that way is unclear. Anyone reading a setter has to trace which z-field belongs to which property. That mapping is easy to get wrong, and nothing checks it. I'll give each field an underscore name that matches its property: _penaltyCgst, _othersSgst, _oth_EcomIgst, _errorMessage, _errorCode and so on. The types and order stay as they are.

Every getter and setter in the partial class elsewhere has to switch to the new names in the same step. That includes the double.Equals checks, the assignments and the returns, or the build breaks. The mapping must follow the property order, with zlc going to PenaltyCgst, zlg to OthersCgst, zlk to Oth_EcomCgst, zlo to the error message and zlp to the error code. The OnPropertyChanged strings must stay the same. Renaming the fields probably changes how the class serializes to binary, so anything that reads older saved state needs a look. A test should set each property, check that PropertyChanged fires with the right name, and check that reading the property back gives the value that was set.